The laboratory screen, along with the profile and shop screens, refers to its item records through an opaque alias, `Cikb`. That alias is a global using for `HangarItemData`. The name says nothing about what the type holds, so anyone reading the code has to look up the alias to learn that these are ordinary hangar item records with an icon, a name, a uid and a quantity. The goal is for these screens to name the real item data type directly and for the meaningless alias to go away, with no change in behaviour.

Right now `UILaboratory` keeps `m_PopupItems` as a list of `Cikb`. It reads `icon` and `name` off each entry when it fills the `LaboratoryItem` properties. When the selection is out of range, it passes `new Cikb()` to `UpdateSelectedItem` as an empty fallback. Because `Cikb` is only a global using alias for `HangarItemData`, every one of these uses already works on `HangarItemData` at compile time. The problem is readability, not correctness. The file of global usings also defines several other aliases for the same type, such as `InventoryData` and `LoadoutItemData`. `Cikb` is the one whose name carries no meaning.

I could have switched to one of the existing descriptive aliases. But these screens are neither loadouts nor recommendation windows, so naming `HangarItemData` directly is the clearest and most honest choice. After that I remove the `Cikb` line from the global usings, so the alias can't come back by accident. That means every remaining reference has to be found first. `UIProfile` and `UIShop` use it in fields, locals, method signatures, `foreach` loops, object initializers and the static `GetInventoryItem` return type. Any other references anywhere in the project still need to be checked, because deleting the alias turns each leftover into a compile error. That is actually useful: the build itself will list anything I missed.

The local variable named `cikb` in `UILaboratory` and `UIShop` can stay as it is. It's just an identifier and unrelated to the type. Semantics don't change: `new HangarItemData()` produces exactly what `new Cikb()` did, so the empty-selection fallback still shows "Empty" for a missing icon. A clean build is the real check. Beyond that, a quick pass through laboratory selection, profile awards and shop item lists should confirm nothing shifted.